The menu's tutorial intro never gets past its opening. When the intro window shows, no dialogue begins. Even if one did, nothing moves on from it to the name entry or the first tutorial battle once it is dismissed. The scene's StoryManager also starts empty, so it has no story that the intro could play. New players are stuck at the very first screen. The intro should play its story dialogue after it appears and then continue into the tutorial once the dialogue is complete.

Right now the scene builder creates the StoryManager and gives it only a storyWidget. Its story data is never loaded. The intro window gets an Animator and a dialogueDismissed event wired to DialogueFinished, but it has no storyId. Nothing calls StartDialogue, and nothing calls StartTutorial. The animation is meant to drive both, but no clip events hook them up. I'll fill the manager by overwriting it with JSON from the "Stories/StoryManager" text asset through FromJsonOverwrite, which keeps the widget reference I set afterwards. I'll give the intro a StoryIdEnum of "tutorialIntro". That id probably has to exist in the loaded data, so I still need to check the asset.

For the timing I'm reusing AnimationClipEvent. One instance fires StartDialogue once its time has elapsed after the intro shows. The second event belongs to the state that the "DialogueComplete" bool leads to, but AnimationClipEvent just counts time from the start. Putting a bigger time on it would be fragile, because the dialogue lasts as long as the player takes. So I'm giving AnimationClipEvent an afterBool field. While that bool is unset on the Animator, Update returns early, so nothing accumulates and the clock starts only once the bool is set. Events with no afterBool behave exactly as before.

A few edge cases. DialogueFinished presumably sets DialogueComplete, and I should confirm that it does. The component calls GetComponent<Animator>() every frame. That is fine here because the intro already adds an Animator, but any other object using afterBool needs one too. A test should show that StartDialogue fires once after its time, that StartTutorial never fires before the bool is set, and that it fires once afterwards.